In the work order action handler, the ChangeTicket branch names its edit page `page1`. That name says nothing about what the page is. It also sits right next to the outer `page` variable, so the two are easy to confuse. The variable should have a descriptive name, and the behaviour should stay exactly the same.

In the ChangeTicket case, the handler builds an EditWorkOrderPage for the current Ticket. It subscribes StartHelpDeskCompleted to the page's OnCompleted event, then pushes it modally inside an ExtendedNavigationPage through page.Navigation.PushModalAsyncFixed. The local is called `page1`, which reads like a throwaway and looks too much like the surrounding `page` used for navigation. That makes it easy to subscribe to, or push, the wrong object.

I'm renaming the local to `editTicketPage` and leaving the construction, the event wiring and the modal push as they are. The variable is scoped to the case block, so a local rename carries no risk and needs no other edits here. Other cases may use similar generic names and could get the same treatment, but that still needs a look. Behaviour doesn't change, so no new test is needed. At most, an existing test of the ChangeTicket flow should still show that the edit page is pushed modally and that completing it calls StartHelpDeskCompleted.